The ladder reward lookup `GetLadderPresent` takes a parameter called `nID`, and its doc comment says "nID", but the method expects a player's rank, not an ID. Callers and readers can pass the wrong value. Its name and documentation should say it takes a rank.

`GetLadderPresent` walks `m_listLadder`, whose keys are upper bounds in ascending order. It returns the value for the first key that is not below the argument. Zero or negative input gives null, and so does an argument above every key. The summary already talks about "rank 1", "rank 11" and "rank 101". Only the parameter name `nID` and the first sentence of the comment call it an ID, which is misleading because other lookups in this data source probably do take real IDs. I am renaming the parameter to `nRank` everywhere it is used, including the comparison and the guard, and updating the comment sentence to match.

The behaviour stays the same: the `<= 0` guard, the `<=` comparison against `Keys[i]` and the null fall-through are untouched. I am not adding a new wrapper method or type, because a rename is the smallest way to make the meaning clear. C# callers that pass the argument by position compile unchanged. I still need to check for any call that uses the named argument `nID:`, since that call would break. No new test is strictly needed. A test of rank 1, 11 and 101 against keys 10, 50 and 100 would confirm nothing shifted.